When a dungeon report is a goal that has a next dungeon, the dungeon image and the next-dungeon image end up showing the same texture. Whichever image loads last overwrites the other. Each image should show its own dungeon's picture.

Right now dungeonImageMaterial is created lazily and is used for both the dungeon image and the next-dungeon image; the comment even says it is shared. When the next dungeon's texture arrives, the callback assigns that same material to nextDungeonImage's renderer and then sets mainTexture on it. Assigning a material instance through Renderer.material may not make a copy, so the next texture probably lands on the shared material, and the dungeon image switches to the next dungeon's picture. I'll give nextDungeonImage a fresh copy made with new Material(dungeonImageMaterial). That keeps the lazily created shader setup and avoids looking up the shader again. I'll also update the comment so it describes the copy.

The dungeon image keeps using the original material. A test should report a goal that has a next dungeon, then check the sharedMaterial mainTexture name on both renderers: dungeonimage_01 for dungeonImage and dungeonimage_05 for nextDungeonImage. The copies may leak if the view is reopened often, which still needs a look.